Under Mono, the test run fails at the very end. The message boxes that the UI test harness answers automatically are never disposed, and their finalizer blows up when the process shuts down. Each answered box should be cleaned up properly once it has closed, so the suite can finish cleanly.

On each Surveillance tick, Surveillance_Tick scans Application.OpenForms for open MessageBoxForm instances whose DialogResult is still None. It reads their text into Messages and sets a DialogResult from Reponses or from a default. That closes each box, but nothing ever disposes it. Mono's message box does not dispose itself, so its finalizer runs at the end of the run and fails there. I can't dispose a box at the moment I answer it, because it is still open and its modal loop is still running.

So I'll record each answered form in a private list, Repondues. On later ticks I dispose every recorded form that no longer appears in Application.OpenForms, then drop it from the list. I also check InvokeRequired, so that Dispose only happens on the thread that owns the form. I take a copy with ToList before looping, because the loop removes entries from the list. A test should confirm that a run with several auto-answered boxes ends without the finalizer error.